In the form's slide-counting loop, the media-counting block is indented misleadingly. The ElseIf for placeholders and the End If lines sit at the outer level, so it looks as if they close a different If. Reformat it so the layout shows the real nesting and counts stay the same.

Inside the shape loop, the check for media has two branches. The first is a plain `msoMedia` shape. The second is a placeholder whose `PlaceholderFormat.ContainedType` is media, or whose `Type` is media. Both set `hasMediaInSlide` and add one to `NumMediaFiles`. The `ElseIf oShape.Type = ... msoPlaceholder` line and one `End If` are indented two columns left of the `If` they belong to. That makes the closing `End If` lines look like they pair with the enclosing block. Counting the If and End If keywords shows the compiler already nests them correctly, so this is a readability problem, not a logic bug.

I'll only re-indent. The `ElseIf` goes level with its `If`, the inner block moves one level in, and each `End If` lines up under its opener. I won't rewrite the condition, even though checking `oShape.Type = msoMedia` inside a branch that has already confirmed a placeholder looks redundant. Changing that belongs in a separate, deliberate edit. Behaviour stays the same, so no new test is needed. Any existing media-count checks should still pass unchanged.